Callers of IPUtilities.PingMachineStatus compare its result against different strings: "Success", "success", "ConnectionSucceed", "Pingable". Because they disagree, some callers treat reachable domain controllers as down and skip them. Every caller should recognise a reachable host by the single status "Reachable".

In this hourly pass, a failed DC only moves on to the registration check when PingMachineStatus returns "Success", compared case-insensitively. Any other value leaves the row for the next pass. The other call sites check for "success", "ConnectionSucceed" or an exact, case-sensitive "Pingable". They cannot all match one return value, so some paths quietly treat live hosts as down. The cleanest fix is to settle on one literal, "Reachable", and change every comparison to it, instead of letting each caller accept several spellings. I still need to look at PingMachineStatus itself to confirm it returns exactly "Reachable" when the host answers. If it doesn't, every gate, this one included, stays closed.

Here I keep StringComparison.InvariantCultureIgnoreCase and update the comment to match the new text. The GalneTro host check still uses plain Equals, which is case-sensitive, so there the casing of "Reachable" must match exactly. A test should stub a reachable DC, check that registration is attempted, and check that any other status leaves the row unchanged.